The XNet client reuses the per-request word limit as the 2000 ms find-device timeout for ports other than 0. The two values only match by coincidence. If someone changes the word-chunk size, the timeout silently changes too, and the doc comment on WORD_COUNT even records that dependency. Please decouple the timeout from the chunk size and keep its value at 2000 ms for non-zero ports. While in the area, tidy up the unclear local name in the bit/word reply size check and drop the redundant int casts on buffer lengths. Behaviour should not change.

GetFindDeviceTimeout returns 20000 for port 0 and otherwise returns XNet.WORD_COUNT. That constant is really the maximum number of words per request, which WriteWords, ReadWords and WriteWord use to split arrays. Its summary admits the double duty: it says GetFindDeviceTimeout "also returns this value as a 2000 ms timeout". This is a unit confusion. One is a word count and the other is milliseconds. Tuning the chunk size, for example to fit a gateway's frame limit, would quietly shorten or lengthen device discovery. The fix is to return the literal 2000 for the non-zero branch, which the comment directly above already states. I then remove the sentence from WORD_COUNT's summary so the constant describes only chunking. I considered a separate named timeout constant, but the method already documents both timeouts inline next to the values, and 20000 is a literal there anyway. A literal keeps the two branches symmetric.

The rest is cosmetic. In the read path that checks _br.Size, the local sizeFromSStatu has an unclear name. It holds the expected payload size after the 2-byte length and the error byte: one offset byte plus the packed bit bytes rounded up, or count * 2 for words. I rename it to expectedSize. The arithmetic and the exception message text stay the same, so the message still reports Size and expectedSize + 3. In the two byte-buffer paths that write offset then buf.Length, the (int) cast is redundant because an array's Length is already int. The same Write overload is chosen, so the wire bytes do not change.

For tests, I want to pin GetFindDeviceTimeout(0) at 20000 and GetFindDeviceTimeout of a non-zero port at 2000, independent of WORD_COUNT. It is worth checking that the size-mismatch exception still fires and formats identically, for example that 10 bits require Size 6. The byte read/write request encoding should also stay byte-for-byte the same.